The administration-maintenance UI test only checks that a valid new administration is saved. Nothing confirms that a non-numeric year is refused with a clear message and leaves no record behind. Without that check, a bad year could quietly create a broken administration.

Right now the test creates an administration through FrmBAStamAdministratieSelect and FrmBAStamAdministratieMaint. It types a code, saves with knZendatixBewaar, and checks that the AdministratieCode is stored as NL50ADMI0000000002. That covers only the happy path. The maintenance form also has tbAdministratieJaar, and if validation there is broken the test would not notice. I want to extend the same test instead of writing a separate fixture, because it already has the UI running, the forms open and the database in place.

After the existing check I'll open the select list again, press knZendatixNieuw, and fill in a fresh code, NL50ADMI0000000003, with "abc" as the year. Then I press save. The test should pin down two things. Ui.LaatsteMelding must contain "geen geldig getal", and no row with that code may exist in BA001Administraties. I use a fresh code so the count can't be thrown off by the earlier record. Whether the form really produces that exact message still needs a look in the form's validation code.